The method that moves an element one position toward the head of the linked list works, but its local variables have unclear names (`iche` and `nele`). That makes the pointer rewiring hard to follow and review. I want the names to describe each node's role, with behavior left exactly as it is.

This method first unlinks `element`. It points the previous node's Next at element's successor. If there is no successor, it makes the previous node the Tail and clears its Next. It then reinserts `element` before its old predecessor, fixing up Head when that predecessor was first, and raises OnCollectionChanged. The logic is sound, but `iche` always holds the node that will follow something and `nele` the node that precedes it. The names don't say that, so a reader has to trace every assignment to check the rewiring.

I'll rename them to `next` and `previous` and keep every assignment and branch in place. These names still fit after the variables are reused for the reinsertion step. I won't pick fresh variables for the second phase, because that would change the shape of the code and is not what this task asks for. This is a pure rename, so no callers need to change. Existing tests should cover moving the tail element, moving the second element so it becomes Head, and a middle element, checking Head, Tail and both link directions. If those tests don't exist yet, they are worth adding.